When the tool runs as a 64-bit process, the window that receives our WM_COPYDATA messages does not recognise the ones tagged 0xF5A40000. On a 64-bit system the tag value it gets is not the one it expects, so those payloads are ignored or treated as the wrong kind. Messages tagged 51 and 10 still arrive correctly. Every tag should reach the receiver as the same unsigned pointer-sized value that Win32 defines for COPYDATASTRUCT, on both 32-bit and 64-bit builds, so that all message kinds are told apart reliably.

Right now COPYDATASTRUCT2 declares dwData as IntPtr, and the two senders that use tag 0xF5A40000 fill it with (IntPtr)unchecked((int)0xF5A40000). That turns the constant into a negative int first. In a 64-bit process IntPtr sign-extends it, so the pointer-sized field holds 0xFFFFFFFFF5A40000. Win32 defines dwData as ULONG_PTR, and a receiver comparing against 0xF5A40000 probably sees a different value and does not match. In a 32-bit process the bits happen to come out the same, which likely explains why this only fails on 64-bit. Tags 51 and 10 are small positive values, so they are unaffected either way.

I will make the field UIntPtr to match ULONG_PTR and build each tag from an unsigned value. 0xF5A40000 is already a uint literal, so (UIntPtr)(0xF5A40000) zero-extends. For 51 and 10 I cast through uint to stay consistent. Another route is also possible: keep IntPtr and cast through long. That would give the right bits on 64-bit, but the long-to-IntPtr conversion is checked on 32-bit and would overflow for a value above int.MaxValue. So switching the field type is cleaner and correct on both sizes. UIntPtr is the same size as IntPtr, so cbData and lpData stay at the offsets the doc comment describes, and the struct layout does not change.

There are edge cases to check. Tags 51 and 10 produce identical bits before and after, so the receivers of the Debug click and Studio messages see no change. The comment warns that senders sharing a tag must agree. Anywhere else in the project that builds or reads COPYDATASTRUCT2.dwData as an IntPtr will no longer compile against the new field type and needs a look. That includes any receive-side handler in this codebase that casts lParam into this struct.

A test should marshal the struct in a 64-bit process and assert that the first eight bytes read back as exactly 0x00000000F5A40000. The same check in a 32-bit process should give 0xF5A40000 with no exception. The test should also assert that Marshal.SizeOf of the struct and the offsets of cbData and lpData are unchanged.